The load handler for the "You are about to delete" confirmation dialog is still called Form1_Load, a leftover from the template. That makes the handler hard to find and confusing next to the other dialogs. Its name should match the form it belongs to, with no change in behaviour.

Right now the designer code in CheckBeforefrm wires this.Load to Form1_Load. That handler reads the body text from the shared short message when the dialog loads. The name is a template default and says nothing about which form owns it. The sound dialog in RIPPopUpsOptions has the same problem, because its handler is named AdvancedOptions_Load even though it lives in the form titled "Change Blocked Pop-up Sound". Along with that, the misspelled helper LoachIE is becoming LaunchIE.

I'm renaming the handler to CheckBeforefrm_Load, following the existing CheckBeforefrm_Closing, and updating the Load subscription in InitializeComponent so both places agree. I'm doing a plain rename, not moving the logic into an OnLoad override, so that the designer keeps managing the wiring. The handler body stays the same. I still need to search for any other references to Form1_Load. A quick check that the dialog still shows the message text when it opens would confirm the wiring still works.